When a rotate rail switch is flipped, the indicator arrow on its station base moves, but the stored switch state stays the same. Clicking the base afterwards therefore toggles from a stale state. Flipping a switch should update its stored state, so that a later click on the base toggles correctly from wherever the switch really is.

When a switch message comes in, the handler finds the "base(idx)" transform and moves its "New Sprite (1)" arrow based on _mess.switchState. A comment says plainly that the switchState in listOfRotateSwitchController is left as it was. The base-click logic probably reads that list, so after the rail is turned to GoTurn the list still holds the old state. The next click on the base then goes the wrong way. There is a second handler keyed by _realPosition that has the same gap. I will fix both.

In each handler I will loop over listOfRotateSwitchController, match positionIdx against the parsed index, and write the new state back. The entries are CommonStaticData.RotateRailSwitchData values, so I have to copy the entry, change it, and store it again. Editing the copy alone would do nothing. The tests should click railBlock_13 and then base(13), and check that the state ends at GoAhead and the arrow points along +x.